Several methods in the session prelaunch code copy a parameter into a local variable that exists only to be read once or twice, such as a `name` copied from `domainName` in the settings save and remove paths. These copies add noise and make readers wonder whether the value is meant to differ. I want them gone, with behaviour left exactly as it is.

In the settings code, the method that writes the prelaunch entry and the method that deletes it both start by doing `string name = domainName;`, then use `name` to index `settings.values`, or to call `ContainsSection` and `RemoveSection`. Nothing is ever assigned to `name` again, and `domainName` is never changed, so the local is a plain alias. The same thing happens in the logon helper, where `localpassword` is just a copy of `password` that is passed to `Win32.LogonUser`. That one stands out next to `localdomain` and `localusername`, which really do change the value by lowercasing it.

I'll use the parameters directly and keep everything else as it is: the `SessionPrelaunchSettingsKey` writes, the invariant-culture "t" format for `PrelaunchTime`, the "yes"/"no" mapping, the Unicode `WriteFile` to `FilePath`, and the try/catch wrappers. I'm not renaming the parameters or merging these methods, so the change stays easy to review. A test should save a domain entry and check that all three keys come back unchanged. It should then remove that entry and check the section is gone, and that removing a domain with no section leaves the file untouched.